Our three rewarded video ads (earn, off-road unlock, explore unlock) never seem to have an ad ready, so the rewards can't be granted. The rewarded ads should be created, wired to their reward and close handlers, and preloaded when the ad manager starts, so players get their rewards.

Right now the ad manager's startup, after SetAdsOnOff, only calls RequestInterstitial. The fields rewardBasedVideo1, rewardBasedVideo2 and rewardBasedVideo3, the request methods RequestRewardBasedVideoEarn, Offroad and Explore, and the matching rewarded and closed handlers probably already exist elsewhere in the class. Nothing shown creates the three ad objects, subscribes the handlers or makes the first load request, so those ads probably never have content ready and never pay out. The fix is to construct each RewardBasedVideoAd, attach its OnAdRewarded and OnAdClosed handlers, and request it, all in the same startup block.

I subscribe the handlers before the first request so no event can arrive unhandled. Each ad gets its own object and handlers, which keeps the three rewards from crossing over. I still need to check two things. First, whether the closed handlers request a new ad, so the next one is loaded after each view. Second, whether anything else also creates these objects, which would subscribe the handlers twice. A test should show each ad loads at startup, grants only its own reward, and reloads after closing.